Several small robustness problems affect project data source objects. Looking up a setting with an empty id still queries the database with a useless filter instead of simply returning nothing. A caller's extra filter is glued to the project condition without grouping, so an OR in it escapes the project scope. Resetting the object leaves stale XML lazy/changed state behind. Assigning the enum-backed property on a read-only object still proceeds. These should all behave sensibly.

The setting lookup first tries the cache when psid is present, then falls through to building a ProjectDataSourceSettings collection and filtering on ID = psid.ToUpper(). When psid is null or empty there is no point in that query, and calling ToUpper on a null psid would probably throw. So right after the cache block I return null when string.IsNullOrEmpty(psid) holds, before the factory is touched. In the filtered settings method, the clause is built as IDProjectDataSource = this id AND filterString. If filterString contains OR, SQL precedence makes the project condition bind only to the first term, returning rows from other data sources. Wrapping filterString in parentheses keeps the caller's expression intact as a single operand; quoting or parsing the filter would be overkill.

The reset routine nulls m_XML but leaves m_Lazy_XML and m_Changed_XML as they were, so a later access could think the XML is still lazily pending or dirty. I clear both to false next to m_XML. In the enum property setter, the comment says an unmatched value leaves the stored Guid unchanged and does not call SetChanged; I additionally gate the attribute walk on CanChange(), so a read-only object silently ignores the assignment the same way.

Tests should check that an empty psid returns null without a query, that a filter like "A=1 OR B=2" stays scoped to this data source, that reset clears the lazy/changed XML flags, and that setting the enum property on a read-only object leaves the Guid untouched.